The button layout in UnlockListBehaviour computes its angle step with a cast that does nothing: the length is cast to float even though the division already happens in double. Clean this up so the code reads plainly, with the button placement unchanged.

Right now angleincrement is 2 * Math.PI divided by tracks.sceneNames.Length, with the length cast to float first. Math.PI is a double, so the float operand is widened straight back to double, and the division runs in double precision either way. Only the outer cast to float, which narrows the result for the float variable, matters. The inner cast is noise. Dividing a double by an int still gives a double, so dropping it leaves the value and therefore the Cos/Sin positions on the radius-2 circle exactly the same. The related edits to Song, PlaySongBehaviour and LevelAudioListener do the same kind of tidying, removing redundant casts, extra parentheses and an explicit comparison to true.

I keep the outer (float) cast because the assignment needs it. I don't rewrite the layout math, because that would be more than a tidy-up. One edge case stays as it is: an empty sceneNames gives a division by zero in double, which yields infinity and not an exception. But the loop body never runs when Length is 0, so it doesn't matter. A test could check that with four tracks the buttons sit 90 degrees apart, starting at the top.